Game code reaches its managers (GamingManager, AudioManager, EventManager, DataReader, PrefabManager, ADManager) through the long generic form `SingletonMono<X>.Instance`. UIManager, AttrChangeTip and EffectPanel are already reached as `X.Instance`. The managers should be reached the same short way, so call sites read consistently. Game behaviour must not change.

Today the purchase handler in ShopItem checks `SingletonMono<GamingManager>.Instance.Money >= mData.Price`, so buying at exactly the price leaves 0. It then deducts the price. For any item whose Type is not 2, it applies Health, Mental and Hair at once. Type 2 items go to the inventory through OnAddItem and show the purchase message instead. Every GamingManager call repeats the generic singleton spelling. The same pattern shows up in ShopPanel, WashItem, GamingPanel, RandomEventPanel, PlotPanel, OptionButton, WashingPanel, UIManager.Awake and both test classes. All of them move together, or the code base ends up with two spellings.

I only change how the instance is reached; the logic stays as it is. The main thing to confirm is that `GamingManager.Instance` and the other manager `.Instance` names resolve to the same object the generic accessor returned. That holds if each manager probably derives from `SingletonMono<X>` and inherits the static member, but I still need to check each class. If it did not hold, the managers initialised in UIManager.Awake would be separate from the ones the panels later read. The tests that go through the `Manager` property should show that. In particular they should cover a purchase at exactly the price leaving 0 money, and the ending selection after `DataReader.Instance.Init()` returning the same results as before.